In the row-reading loop of the gINT model extractor, the column value is held in a terse local named `val`. Give it a readable name so the null-or-blank handling is easier to follow, as part of a general readability tidy-up across the codebase. Behaviour must not change.

For each column, the extractor adds a GMetaProperty to the entity and sets hasObjects. It then reads `reader[columnName]` into a local called `val`. If that value is DBNull, or its string form is null, empty or whitespace, it adds null to `obj` under the column name. Otherwise it adds the raw value. Nothing is wrong with the logic. The abbreviation just reads poorly next to the comment that explains the null rule. I'm renaming it to `value`. The same kind of tidy-up is probably happening elsewhere: `arrValue` becomes `elements` in the dictionary converter, and temporaries that are only returned get inlined.

The rename stays inside the loop body. The name `value` only needs a quick check that nothing else in the enclosing method already uses it. The DBNull check, the whitespace check and both Add calls keep exactly the same order and semantics. Existing tests should still pass without edits, confirming that DBNull and blank text come out as null and other values come through unchanged.